The POP3 authentication code computes its HMAC-MD5 and APOP digests with a hashing object named `EmailLogWriter`, typed as `ConstantProvider`. These names say nothing about MD5 and suggest logging instead. Anyone reading or maintaining the authentication logic can easily misread what the code does. The hash class and its base should carry names that say they compute MD5. Behaviour must not change.

Today the CRAM-MD5 style routine builds its key pad from the password. When the password bytes are longer than the pad, it first hashes them with `DigestCompute` on a new `EmailLogWriter`. It then XORs the pad with 0x36 and runs `TransformBlock` and `TransformFinalBlock` over the pad and the challenge. Next it XORs the pad with 0x6a and hashes again over the inner hash. The APOP-style routine calls `DigestCompute` on the password bytes. Every one of these objects is declared as `ConstantProvider` and created as `EmailLogWriter`. The class declares no members of its own, so all the hashing lives in the base, and both names hide that this is MD5.

I'll rename the class to `Md5Hasher` and its base to `Md5HasherBase`. I'm renaming rather than swapping in a framework MD5 type, so the same code runs and the digests stay the same. The call sites here only change the declared type, the constructor and one local variable name. Other users of the old names probably need the same rename, and those should still be checked. Existing tests of the digest output should pass unchanged. A known-answer HMAC-MD5 vector, including the case of a key longer than the pad, would confirm nothing drifted.